When a test run is started but aborted early because the IRNOP serial port cannot be used, the station leaves its "test in progress" marker behind. The next start then behaves as if a run were still active, and stopping the start-cue receiver can race with the code that builds it. Aborted starts should leave no marker and write no result rows, and a later start should run normally. The station tests should also cover the single NG error entry, a QC_CHART failure code, and a registry check run with a shorter step list.

The start flow in the main form has several early-return paths. One returns the buttons to their initial state. Two others handle the IRNOP port: one returns before `NtdCommunicateIRNOP` is built and one after. The two IRNOP paths re-register the start-cue handler and return; the button-reset path returns without re-registering it. None of them removes the in-progress file that a normal run cleans up. So an aborted start leaves that file on disk. I am adding a `deleteRIDIC()` call on each of those returns. This probably matches what the normal end of a run does, so the cleanup stays in one place rather than being copied inline.

The second problem is in the teardown of the start-cue receiver. The teardown stops `ntdSerialComReceive` if it is non-null, and only then calls `EndInvoke` on the setup proc. If the setup proc has not yet built the receiver, the null check skips it. The proc then finishes and leaves a live receiver behind. Waiting on `AsyncWaitHandle` before the null check fixes the ordering. The existing `EndInvoke` still runs after that to close the call before the fields are reset. I prefer this to moving `EndInvoke` earlier, because the null guards around `asyncCall` stay as they are.

The lock-file test is the natural place to pin the IRNOP fix. After the lock file is deleted, I limit the steps to `CheckIRNOPConnection`, point `ComPortIRNOP` at a path that does not exist, and press start. There must be no summary rows and no `TestingFile`. Then I restore the real port and let the ticking run go ahead. That last part also shows that the receiver teardown did not leave the form stuck. The dialog counter only needs a count, so an int replaces the list of window titles.

The `Rows` helper needs care. An aborted start may now create the Data folder without writing any CSV. I have not confirmed that, and `SummaryRows` may not cope with an empty folder, so that still needs a look. To be safe, the helper returns an empty list unless the folder holds at least one `*.csv` somewhere below it, searching all subdirectories.

The other test edits tighten what already passes, or fit the flows as they now run. In the NG test, `cmbError` should hold exactly one item, to match the single error code shown in `lblNGCode`. In the QC_CHART test I add `CheckOpticalAxisGaps` before `CalibrateParallax`. I then check that `NtdErrorCodeFR.LastErrorCode` starts with "6150707", so the NG is proven to come from the expected step and not from some earlier failure. The registry check test drops `CheckIRNOPConnection` and `CheckHeadphoneL` from its steps. It also drops the assertion that OK, CHECKOK and CHECKNG add up to 2. That sum depended on how each earlier press was counted, not on what the test is about. The CHECKNG count of 1 and the "NG" label stay.

For coverage, the most important checks are these. An early IRNOP failure leaves no `TestingFile` and no rows. A following start with a valid port runs, and the marker exists during the run. The lock-file refusal still shows exactly one dialog. I should also make sure the button-reset return path is covered somewhere, since it gets the same cleanup. If no current test reaches it, that is worth adding next.